The "#CANCEL" and "#TIMEOUT" result codes for standard dialogs are defined in the standard button control. The dialog manager is what closes a form when its time runs out, yet it does not own the codes that describe that outcome. The codes should live in one place on the management side, so callers comparing results and the button control always agree.

Today ButtonControl declares public constants CancelCode and TimeoutCode. It starts resultCode_ at TimeoutCode, so a form closed without any button click reports a timeout. It also tags the Cancel button, created next to OK, with CancelCode. The doc comment explains that DialogManager closes such forms when their time runs out. So the meaning of "timeout" really belongs to DialogManager, and anything in the management layer that wants to compare against these strings would have to reach into a Standard form control. I'll have ButtonControl import the Management namespace and use DialogManager.TimeoutCode and DialogManager.CancelCode, and drop its own copies.

I'm not keeping forwarding constants on ButtonControl, because two names for the same value invite drift. The field comment moves onto resultCode_. It now notes that a cancel is reported as "#ABORTED" by DialogHandler whatever resultCode_ holds, so nobody reads CancelCode as the value callers see on cancel.

I still need to search for other references to ButtonControl.CancelCode or ButtonControl.TimeoutCode and repoint them. I also need to confirm that the DialogManager constants carry the same strings, "#CANCEL" and "#TIMEOUT", so stored or compared results don't change. A test should close a dialog by timeout and check that the result equals DialogManager.TimeoutCode. It should also click Cancel and check that the handler still reports "#ABORTED".